After moving to a newer MudBlazor release, the user's avatar in the person card no longer shows their profile picture, because the avatar component no longer accepts an image parameter. The card should display the user's avatar image again, the same as before the upgrade.

Right now the card's header builds a MudAvatar and passes UserProvider.User.AvatarImageURL through an "Image" attribute. Since the upgrade, MudAvatar expects its picture as child content rather than as a parameter. Blazor resolves attributes by name at runtime, so the old "Image" attribute probably fails when the component renders instead of just being dropped. The project-wide MudBlazor upgrade has the same problem with the app bar avatar in MainLayout, and there DisableUnderLine and DisableGutters also become Underline=false and Gutters=false.

I'll keep Color and Variant as they are. The avatar gets a ChildContent RenderFragment that opens a MudImage and sets its Src to the URL, which matches the app bar fix. I could render a plain img element instead, but MudImage stays consistent with the library. If AvatarImageURL is null, the image will probably just come out empty. A test should check that the rendered card contains an image whose src is the user's avatar URL.